The base class that renders qbXML requests keeps its render-mode switch in a field called `ctb`. That name says nothing about what the field does. Every subclass that builds add or modify requests reads or sets it, so readers keep having to look up its meaning. The field should carry a descriptive name across the library, and the generated XML must stay exactly the same.

In this builder, `this.ctb` controls the output. When it equals 1, the builder emits the modify open and close tags. Then, if no PaymentAmount is set but Amount is, it writes the Amount value inside a PaymentAmount tag. Any other value selects the add tags. The same value goes to `SetState` on paymentAmount, discountAmount and discountAccount. In another class, `BuildText` sets it to 1 just before calling the base implementation. So the field acts as a render mode, and I'm naming it `RenderMode`. I'm keeping the int type and the literal 1 rather than moving to an enum or bool at the same time. The value crosses into `SetState(int)`, and changing the type would spread the edit into every field wrapper with a risk of altering behaviour. The comments that mention `ctb` get updated as well.

The declaration in the base class has to change, and so does every reader and writer across the project. Any file I miss will fail to compile, which makes the compiler a good check. Other single-letter helpers, such as `base.h` used for version parsing, deserve similar treatment where I touch them. A test should compare the generated XML for add and modify builds, with and without PaymentAmount set, against the output from before the rename.